Talent bonuses only reach a character's stats when a bow is equipped. A hero holding a sword, dart or staff gets nothing from the talents learned for that weapon, even though those talents are unlocked. Every weapon type should apply its own talent bonuses the way bows already do.

In the switch on the equipped weapon type, the Sword, Dart and Staff cases only call RefreshTalentAddition(character) and then break. The Bow case has one more step after the refresh, which probably applies the bow's talent addition to the character. So the refresh runs for everyone, but the weapon-specific addition is only added for bows. That is why unlocked sword talents, such as Sword_Talent_1-1 in the test account, change nothing in the panel.

The simplest fix is to make the other three cases follow the bow pattern. After the refresh, each one calls GetTalentAddition_2 with the matching SwordAddition, DartAddition or StaffAddition from MonoSingleton<TalentManager>.Instance. I'd rather do this than restructure the switch, so every case stays parallel and easy to compare. The default case still does nothing. I still need to confirm that TalentManager fills all three additions, and that GetTalentAddition_2 makes no bow-only assumptions. A test should equip a sword on a hero with a learned sword talent and check that the shown stats include the bonus.